The report source files in the Reports namespace carry many unused `using` directives, including references to Stimulsoft UI, chart, map, painter and localization namespaces. Some files also still point at the old PRIVIVAN framework. Each file should import only what it actually uses, so the reports compile against fewer assemblies.

This file imports a long list of Stimulsoft namespaces. These include Stimulsoft.Controls, several Stimulsoft.Controls.Win.DotNetBar sub-namespaces (Metro, Rendering), Stimulsoft.Base.Localization, Stimulsoft.Report.Chart, Stimulsoft.Report.Painters and Stimulsoft.Base.Characters. The report code probably uses none of them. The DotNetBar and Controls imports are the worst, because they tie a report class to WinForms designer and UI assemblies it has no need for. I keep System, System.Resources, System.Xml.Serialization, Dictionary, Base.Drawing, Components, System.Collections.Generic, Stimulsoft.Base and Stimulsoft.Report, since those are the ones the generated component code is likely to touch.

I'm only trimming imports and not rewriting anything, because every type that is used is either fully qualified or still covered by a remaining import. The same cleanup goes through the sibling report files, several of which also move from the PRIVIVAN framework to EBP.Framework. The check is that each file still compiles without unresolved type errors, and that the reports render the same as before.